The armory scene builder sets up its three shop tabs (arms, tools, defenses) with three nearly identical blocks. Each block builds the carousel with its manager, the cards and their backgrounds, the property panel and its labels plus the price, and the touch area. The blocks differ only in names, id ranges and component types. This makes the tabs easy to get out of step: a fix or a new shop element has to be copied by hand into all three places. I want each tab described once, by its differences only, and the scene it builds to stay exactly as it is now.

Each shop tab in the armory section follows the same pattern. There is an object at tab/carousel that carries the manager: ArmsMoveManager, ToolMoveManager or DefenseToolMoveManager. Under it sit numbered cards, each with a UISprite and a drag script, and each card has a "background" child with a UISprite. A "property" panel carries the tab's property manager and has labels, always ending in "buy/price". A touch area named after the card prefix plus "_touch" sends TouchSuccess to the manager. The arms tab uses "arms" and "arms_1" to "arms_6". Tools use "tools" and "tool_11" to "tool_14". Defenses use "defenses" and "defense_1" to "defense_3". The drag script is TouchMove for arms and ToolTouchMove for the other two. Nothing else differs, so the repetition is the whole problem.

I'll pull this into one generic builder, typed on the manager, that returns the manager. The callers still need it for their tab-specific buy, up and restore buttons. Those buttons differ in both count and method names, so they stay at the call sites and are not pushed into the builder through more parameters. Each call passes the tab path, the carousel name, the card prefix, the first id, a count, the card script type, the property type and the tab's own labels. The builder appends "buy/price" itself, since every tab has it. I describe the ids as first plus count rather than first and last because that reads naturally: arms is 1 and 6, tools is 11 and 4, defenses is 1 and 3. The loop runs from first while i is below first plus count, which gives exactly 1–6, 11–14 and 1–3. The touch-area name comes from the card prefix, and "arms_touch", "tool_touch" and "defense_touch" all fit that rule, so it needs no extra argument.

Appending the price label uses LINQ's Append on the params array. The file then needs a System.Linq import. I should also check that the project's scripting runtime provides Enumerable.Append. If it doesn't, a plain loop followed by one more Label call does the same job.

The build order shifts a little. Today all backgrounds in a tab are created first, then all cards. In the builder each card is created and then its background. The touch area is also now wired before the buy/up/restore buttons rather than after them. The final components and listeners are the same. Still, I need to check how O behaves. If it creates missing parent objects along a path, then making a background first may create the card implicitly. If it also decides sibling order, the hierarchy order could change, and NGUI draw order or the managers' lookup of their children might depend on that. Creating the card before its child background is the more natural order and probably harmless, but it's worth confirming.

The generic constraint is MonoBehaviour because the manager must go through GetComponent<T> and then be passed to On as a target. I need to confirm that On accepts it as-is, with no cast. Edge cases are limited. The builder assumes a count of at least one and that every tab really has a property panel and a touch area, which holds for all three.

A test should check that the built armory hierarchy is the same as before. That means the same object paths, and on each card the same components: UISprite plus TouchMove or ToolTouchMove. Each property panel should carry the right property manager and labels, including "buy/price". Each touch area's TouchSuccess should point at the correct manager, and the returned managers should still receive the buy, up and restore wiring. Comparing sibling order under each carousel would catch the ordering risk above.